In the author address panel, the caption that sits beside the name field reads "website", and the caption beside the website field shows the name panel text. The two captions need to be swapped back so each field is labelled correctly after a language change.

When the language changes, LanguageChangedEventReaction refreshes every label from ResourceManager.GetLabel. Right now lblLabel gets the "WebSite" resource and lblWebSite gets "NAMEPANEL". So the two resource keys are crossed over, and both captions come out wrong in every language. The fix is to give lblLabel "NAMEPANEL" and lblWebSite "WebSite". That assumes lblLabel is the name caption, which the other label names suggest. I want to confirm it against the designer layout before I swap anything.

I am keeping the same two keys and not adding new resource entries. Each key already holds the right text. Only the assignment is wrong, so the resource files stay as they are. lblCity is also fed "DLGADDRESSINLINEFORM_STREET", which looks odd too. I'll note it but leave it alone unless the layout shows that label really is the city caption. A test should switch the language, or fire the event reaction, and check that lblLabel.Text equals GetLabel("NAMEPANEL") and lblWebSite.Text equals GetLabel("WebSite").